The header shading code in the print routine is hard to follow. The width and height of each fill rectangle are held in variables with misleading names: "TagName" holds a height value, and "TagWith", "WithX" and "WithY" hide what the values mean. This is easy to confuse with the real column tag names nearby. I want both shaded header bands to use variable names that clearly say width and height. The goal is that anyone adjusting the band layout can read the code correctly. Printed output must not change.

Each header shading block reads its size from a small data table, dtFillRectangle1WH or dtFillRectangle2WH. The first row's "Xaxis" value becomes a string named FillRectangle1TagWith, and the "Yaxis" value becomes FillRectangle1TagName. Both are turned into numbers through CommonMethod.isnull and Convert.ToInt16, giving FillRectangle1WithX and FillRectangle1WithY. Those numbers are the third and fourth arguments to the RectangleF constructor. The second block does the same with its own Tagwith/Tagname/WithX/WithY names. The comments beside the constructors already say that WH supplies width and height, so the intent is clear from them but not from the identifiers.

The problem is only readability. "TagName" is especially misleading because the next statement reads column1Tagname from a "TagName" column, which really is a tag name. Someone changing the band height could easily mistake one for the other. "With" also reads like a typo for "Width", and the X/Y suffixes suggest coordinates when the values are sizes. I plan to rename the string values to FillRectangle1WidthText and FillRectangle1HeightText, and the numeric values to FillRectangle1Width and FillRectangle1Height. The second block gets the matching names, and both constructor calls will use the new names.

I could go further and rename the "Xaxis"/"Yaxis" column lookups, or pull the repeated parse into a helper. Those column names probably come from the stored layout data that other code reads, so changing them is outside a rename and needs a separate look. A helper would also be reasonable, since the same isnull-then-ToInt16 pattern appears for every coordinate in the method. But it would touch far more than the two shading blocks, and I want this change limited to names so it is easy to review as behaviour-neutral.

I am deliberately keeping the existing types and conversions. FillRectangle1Width stays an int, while FillRectangle1Height and both second-block values stay floats. The types are inconsistent, but RectangleF accepts the int through implicit conversion, so the result is the same. Convert.ToInt16 also stays, along with the "0" fallback when the cell is empty. A non-numeric or out-of-range value will still throw as it does today; I am not changing that here. The doubled isnull call (once on the cell, once on the string) is redundant but harmless, and it also stays.

These are locals inside the print handler, so no other file can reference them. I still need to search the rest of the method for any later use of the old names; I expect none beyond the constructor calls. If one exists, the compiler will catch it.

There is no new behaviour to test, so the check is that output is unchanged. With layout data such as the example in the comment (x 20, y 280, width 750, height 25), both bands should shade the same area as before. An empty "Xaxis" or "Yaxis" cell should still give a zero-sized rectangle. If the print logic can be run against a test Graphics, the thing to assert is that the RectangleF passed to FillRectangle has the expected width and height for each band. Otherwise, a print preview compared against the current output is enough.